The date range filter's From/To selector properties are being renamed to StartEditor/EndEditor across the billing and order-entry screens. The transaction search here still binds its date range to `dateFilter.FromSelector` and `dateFilter.ToSelector`. Once the rename lands, this screen must still build and filter transactions by the same date range, using the same bounds as before.

The transaction search chains its filter bindings. After the text binding, `BindRange<DateTime, DateTimeSelector>` keys on `transaction.Date` and reads the lower and upper bounds from the owner's `dateFilter.FromSelector` and `dateFilter.ToSelector`. It converts each selector's value through the cached `DelegateCache.DateValueSelector`, which wraps `ToUniversalDate`. The range control now exposes its two editors as `StartEditor` and `EndEditor`. The other filter screens (toxicology orders, pathology result history, the order billing filter) are switching their `From`/`To` references the same way. So this call site has to follow, or it stops resolving.

The fix is only a rename at the call. Start maps to the lower bound and End to the upper, in the same positions. The selector delegate, the cached-delegate pattern, the empty caption strings and the following `BindValues` on `billingTypeCombo` all stay as they are. I'm not switching to the new `DateStartSelector`/`GetDateOrMinimum` helpers in the companion cache. That function maps an empty selector to `DateTimeSqlRange.MinValue`, and what `ToUniversalDate` does with an empty selector still needs a look, so swapping it in could change behaviour. It belongs in a separate change. A test should check that the range still filters on `Date` with bounds taken from the start and end editors in that order. It should also check that a non-empty range keeps returning the same rows. I'll still grep the remaining unshown files for leftover `FromSelector`/`ToSelector`/`From`/`To` uses.